This file, and others across the codebase, contain explicit casts that do nothing: values are already of the target type or convert to it implicitly. They add noise and draw redundant-cast warnings. Please remove them from the code that updates the selected-profile cache, and wherever else they appear, without changing any behaviour. This keeps the code readable and the warnings meaningful.

Three places in this service write into `_selectedProfiles` through `AddOrUpdate`: selecting a profile, refreshing the list when an item matches the selected one, and the worker path that reloads a profile by `id`. Each casts both the add value and the update-lambda result to `IBaseProfile`. The `TryGetValue` calls already read out an `IBaseProfile`, so that is the dictionary's value type. The values being stored, `newSelectedProfile`, `item` and `result`, are probably of type `P` or otherwise already implement `IBaseProfile`. That makes the casts purely upcasts the compiler would insert anyway. I am dropping them, not loosening the declared types, because the intent is a no-op cleanup.

The one thing to check is overload resolution. The key/value/update-factory overload of `AddOrUpdate` is not generic in the value, so a `P` argument converts implicitly, and the lambda's return converts to the delegate's `IBaseProfile` return type. I should confirm the constraint on `P` so this still compiles. The same sweep covers other spots: interface casts on members already of that type, a `(string)null` in a conditional, `long` and `double?` casts on values that already have those types, and an `as` on an element that already has the target type. No new tests are needed. The existing profile-selection tests should pass unchanged, and a clean build with the warnings gone is the real check.